In IsGivenDataUnique, the local flag is named so that it reads as the opposite of what it holds. Its doc comment has to warn readers about this. The naming and the comment should read truthfully so maintainers do not misread the uniqueness check. Behaviour must stay exactly as it is.

IsGivenDataUnique loads every TBL_AGELGLOT_ZERF row and compares each Agelgilot_Zerf to the given name with CompareStrings. A comment explains that this happens in memory because of whitespace stripping. The method starts a boolean at true, sets it to false on any match, and returns it. True therefore means "no match", which is unique. The variable is called notUnique, so the name says the inverse of its value, and the summary comment has to apologise for it. The fix is to rename the flag to isUnique and trim the apology from the summary.

I am not inverting the logic to fit the old name. That would flip the return value, and callers probably rely on true meaning unique. Renaming the local changes no behaviour, and the public signature stays the same, so callers need no update. A test should pin down that the method returns true for an empty table or a name with no match, and false when a stored name matches through CompareStrings.